The starting comic in the main menu has no Play or Donate button, and neither does the tutorial's comic screen. A player reading either comic cannot jump straight into play or reach the donation paywall. Both comics should offer those two buttons.

Right now the menu builder calls BuildComicBook inline inside Build.Wire to create the "_startingStoryScoller" for MainMenuFunctions. It keeps no reference to the returned StoryScroller, so nothing else can be attached to the starting comic's object. The comic-screen builder, which is elsewhere in this class, also creates its panel without any buttons. I'm adding one small helper, PlayAndDonate(name, panel). It puts a PlayDonateFunctions component on the panel and builds "<name> Play Button" and "<name> Donate Button", wired to PlayPressed and DonatePressed. Both comics call it, so the two screens stay consistent.

In the menu, I pull the starting comic into a local, pass startingComic.gameObject to the helper, and then hand the same local to Build.Wire. This way the scroller is built only once and the wiring still receives it. The main "Comic Book" scroller is left as it is. Tests should open the tutorial comic, tap the button whose methodToInvoke is DonatePressed, and check that the Donation Panel appears.